The database-settings dialog tests check the ini file at whatever Program.GetIniFilePath() returns at the moment the test runs. The dialog, though, keeps the path it was given the first time it was used in the process. When another test has already moved the settings folder, these tests read the wrong file and fail, or pass for the wrong reason. They should look at the ini the dialog actually writes, and run cleanly in any order.

DBAyarForm stores its ini location in a static field, iniFilePath, set once in its class constructor. The tests here call Program.GetIniFilePath() again after pointing XDG_CONFIG_HOME somewhere new. If an earlier test in the same process already used the dialog, that call returns a path the dialog never writes. The save test then reads an empty or stale ini. The empty-server test compares the wrong file's before and after contents, so it can pass while proving nothing. Fixing the dialog so it re-reads the path would change production behaviour only to suit the tests. The main-window test already works around this by forcing the class constructor to run and reading the private field through reflection. I'll move that into a shared internal static helper here, DialogIniPath, and have both tests in this file and the main-window test use it, so the workaround lives in one place.

The main-window tests also leave a signed-in profile behind, because the main window's Load sets MainForm.ActiveProfile and ActiveDataScope. Other tests expect no profile, so those tests need a Dispose, plus a cleanup call in the fresh-machine test's finally block, that resets both. The tests should show that the saved Server, database and user land in the dialog's ini, and that an empty server leaves that same file untouched.